The unit page model no longer matches the shared alert and filter enums. Those enums now use one naming scheme: the Hepa filter type, and alert types such as HepaFilterRegistrationSuccess, CarbonFilterRegistrationSuccess, RegistrationSuccess and RegistrationError. The page model still uses the older member names, so it will not build against them. The registration and filter-registration alerts should check and record dismissal under the current names. A given alert should be tracked under the same name here and in the other unit page model, so dismissing it in one place counts everywhere. No visible behaviour should change.

This page model decides whether to show several one-time alerts. There is one for the registration result and one each for HEPA and carbon filter registration success. For each, it first asks _dismissableAlertStorageService.ShouldDisplayAlert with the unit's serial number and an AlertType. After ShowAlert succeeds, it calls DidDisplayAlert with the same pair. The filter-success path runs in two places: in the property-changed handler for "HepaRegSuccess" and "CarbonRegSuccess", and again in the setup path. Both call DisplayFilterRegSuccess with a FilterType. That method switches on the type to record the right dismissal.

The code refers to AlertType.FilterRegistrationSuccess_HEPA, FilterRegistrationSuccess_Carbon, RegistrationSuccessful and RegistrationFailed, and to FilterType.HEPA. The shared enums now use HepaFilterRegistrationSuccess, CarbonFilterRegistrationSuccess, RegistrationSuccess, RegistrationError and FilterType.Hepa. The other unit page model used RegistrationCoveredSuccessPrompt and RegistrationErrorPrompt for what is clearly the same pair of alerts. It moves to RegistrationSuccess and RegistrationError too. After that, both page models check and record the same keys. The same renaming reaches other enums in other files, such as connection states, operating modes and the Alexa alert. Those are their own concern.

I'm renaming the call sites and not adding aliases or obsolete members that map old names to new ones. Two names for one enum value would keep the split vocabulary that made the two page models disagree. Each ShouldDisplayAlert call must stay paired with a DidDisplayAlert call using the identical AlertType. A mismatch would either show the alert on every visit or suppress it before it was ever seen. So I'm changing each check-and-record pair together: the success and error registration blocks, the two property-changed branches, the setup-path checks, and both arms of the switch in DisplayFilterRegSuccess. GetFilterRegistrationPromptType in SetUpHepaFilterRegistrationAlert also takes FilterType.Hepa now.

Behaviour should stay the same. The conditions still combine ShouldDisplayAlert with FilterRegistrationViewModel.HepaRegSuccess or CarbonRegSuccess. The switch still sends Carbon and any unexpected value to the carbon alert. The registration blocks still require RegistrationSubmittedDate to be non-null. One real risk needs checking: how the storage service persists dismissals. If it keys records by the enum member's name, a user who already dismissed, for example, the registration-success alert under the old name could see it again. If it keys by numeric value, the values need confirming as unchanged after the reorganisation. Because the two page models now share RegistrationSuccess and RegistrationError, dismissing one of those alerts in either place suppresses it in both. That is probably the point of unifying them, but it is worth confirming.

The rest of the project probably still has references to the old member names. Other page models, view models, translators and any switch over AlertType or FilterType need the same rename before the build is clean. I'll rely on the compiler to find them rather than guess. Any string-based lookup, such as resources or persisted settings keyed by the enum's name, won't be caught by the compiler and needs a separate look.

A test should check that each alert path asks about and records exactly the same AlertType. One case: a HEPA registration success should query and then mark HepaFilterRegistrationSuccess for the unit's serial number, and never the carbon key. The reverse case should hold for carbon. Another test should confirm that a registration success shown by this page model is reported as dismissed when the other unit page model asks about RegistrationSuccess, and likewise for RegistrationError.